The codex on the Fishing tab should let the player pick which region to look at, not just show the fish of the region they stand in. Clicking a region's row should show that region's fish, named by species. The menu test still assumes the codex opens with the player's own region already filled in, so it needs to follow the new behaviour.

Today the test clicks the Fishing tab and waits for "Ashgill Perch" to appear on the page. That only passes if the codex opens with the player's region already showing its species. Once regions are chosen by a click, the first view holds only region rows, and the wait would time out. So the test should first wait for a region name, "Farbane Woods", to show that the codex arrived from the server. Then it clicks the first Button under Content/Body/Rows, which is the first region's row because the regions keep the server's order. Only then does it wait for "Ashgill Perch" as that region's fish.

The rest stays as it is: the MapView check, and the rows listed as Farbane Woods, Dunley Farmlands, Silverlight Hills and Gloomrot in the server's order. That assertion probably only holds if the region rows stay listed after one is opened, so I'll keep an eye on it. The comment describing the test changes to match. The pad test presses a row with the D-pad and South the same way, and Menu now always opens the menu afresh, so an opened region probably doesn't carry over from one test to the next.